When a scheduled report task is created or updated in the scheduling wizard, its back-end database type is never recorded where the schedule runner looks for it. The runner then cannot tell whether the task targets the MDB or SQL back end. Saving a task should record this, the same way Power Export does.

On finishing, the wizard saves the task and shows a message box saying the task was created or "has been updated". It then releases the window lock with LockWindowUpdate(0) and sets _finishPending. Nothing in that path writes the task's entry to Schedules.XML. Power Export probably does write that entry, which is why its tasks run, while tasks saved here leave the runner without a back end. The fix is to call DatabaseHelper.CheckandCreateTaskSettings once both the create and update branches are done. I pass it the path from mGlob.CurrentPath("Schedules.XML", True), the trimmed task name, and "MDB" when ADConnectionManager.BackEndDatabase is 0, otherwise "SQL".

I reuse that helper instead of writing the XML here, so the format stays identical to Power Export's. The helper's name suggests it creates a missing entry and is safe to repeat on update, but I still need to check whether it overwrites a stale back-end value or keeps it. The other scheduling wizard form has the same save path and needs the same call. A test should save a new task and an edited task under each back end and confirm that Schedules.XML holds the right value for that task name.